The Growler fan sensor view model still takes its sensor identifier under an older type name, while the other Coolit sensor view models take a CoolitSensorID. The Growler fan should take the same identifier type, so sensors are built and pooled the same way across the Coolit code.

Right now the GrowlerFanSensorViewModel constructor takes a parameter of type Coolit and assigns it to SensorId before registering in the pool. A using for CyvaVan.Common.Shared.Contracts.Devices.Coolit probably exists only to bring that old type in. TempOrCurrentSensorViewModel is moving to CoolitSensorID, and the LED, pump and cooler classes use CoolitSensorID (the cooler reads fan.SensorId.PortIndex). So this class should use it too. I change the parameter type, drop that using, and keep the assignment before pool registration so the pooled sensor still has its identifier.

The SensorId property declaration probably needs the same type change, and I still need to check that. I also need to check the factory and any callers that build this view model, because they must now pass a CoolitSensorID. A test should build the sensor with a CoolitSensorID and check that SensorId equals it after construction and that the pooled sensor has the same identifier.